The embedded remote console never shows the console component's messages to the user, such as connection problems or prompts. The console processes we start should deliver their messages as events, so the console view can display them.

Here a pooled console process is started by creating an EvteToEmbeddedRemoteConsoleClass wrapper and calling startup with version 2u, VMRC_MESSAGEMODE_CALLBACK and "persistent=true". Only the returned guid is kept, and the wrapper is released with Marshal.FinalReleaseComObject. The message mode is therefore fixed when the process is created. Every console control that later attaches to that process by its guid probably inherits the mode. The new console control relays the component's events, including VMRCMessageReceived. In callback mode the messages probably go to a callback that nothing on our side implements, so they never arrive as events. I therefore start the process with VMRC_EVENT_MESSAGES. The version, the persistent option and the early release stay as they are.

One edge case needs a look. A persistent process that was already started in callback mode may still be in the pool and may be reused. It would keep the old behaviour until it is replaced. A test should start a pooled process and attach a control to it. It should then provoke a message, for example a failed connect, and check that VMRCMessageReceived fires.